When a field is picked in the item-type combo box, the form does not record that field's item type. Unless the parent item type's control is a checkbox, `_itemType` stays 0 or keeps a stale value from earlier. Picking a field should always set the matching item type, so later behaviour reflects the current selection.

Right now the combo box is filled with each valid field's `FieldId` and `FullLabel` only. When the selection changes, the only place `_itemType` gets a value is the branch where `_parentItemType > 0` and the parent's control type is `ItemCtrlType.CheckBox`. The existing comment says as much: in every other case the value carries over from before, and it starts at 0. So with no parent item type, or any non-checkbox parent, the form works with a wrong item type for whatever field the user just chose.

I'll keep each field's `ItemType` on the combo entry by setting the `Tag` of the `ValueListItem` when the list is filled. On selection change I reset `_itemType` to 0, then find the entry whose `DataValue` equals `cboItemType.Value` and take its `Tag`. This runs before the parent check, so the checkbox branch can still override the value as it does now. Using `Equals` gets around boxed-value comparison. Checking that the tag is an `int` means an entry without a tag, or an empty selection, leaves the value at 0. The comment in the parent branch has to be updated to match.

A test should select fields under no parent, a non-checkbox parent and a checkbox parent, and check `_itemType` each time. It should also check that switching fields does not keep the previous value.